The Clientes method in the synch service view model is hard to follow because its local variables have meaningless names: dado1, d and f hold the customer rows built from invoices, nominal receipts and the customer table. A reader has to trace each query to learn what each list contains. I want these locals to say what they hold so the method reads at a glance. Behaviour must stay exactly the same: the same rows returned, the same id string, the same filtering of empty IDs.

Right now Clientes builds three lists. dado1 comes from NotasFiscais_Clientes grouped on CPF_CNPJ and address fields. d comes from Cupons_Nominais filtered on a non-empty CPF_CGC. f comes from Clientes where SynchPS_Stamp is null. The second and third are appended to the first with AddRange. Each ID is then written into the id string followed by Base.ConstDelSynch, and only rows whose ID is not empty are returned. None of that is wrong for this task. The names just carry no meaning, so the comments about appending without merging and about null IDs are harder to tie to the code than they should be.

I'm doing a pure rename: dado1 becomes customers, since it is the list that collects everything; d becomes fromCupons; f becomes fromClientes. I'm not pulling the three queries into helper methods or merging duplicate documents across sources. That would change what gets returned and marked as synced, and it is a separate decision. The existing comments describe current behaviour, including rows with an empty ID that still get stamped, and they stay true after the rename. The tanks export method gets the same treatment alongside this one: ab becomes pending and xx becomes rows.

Edge cases are unchanged because no expression changes. With no rows, id is an empty string. A non-empty list ends with the delimiter. Rows with an empty ID still appear in id but not in the result. A test, or simply a compile plus a comparison of output on a fixture database, should show identical returned rows and an identical id string before and after.